The H.265 decoder tests keep their own private RTP packet builder, which duplicates the one in H264Tests and always writes a zero timestamp and no marker bit, with only the low byte of the sequence number. The tests should share a single, complete packet builder so the RTP headers they feed the decoder stay consistent.

H264Tests has a static RTP helper that writes a full 12-byte RTP header: version 0x80, payload type 96 with the marker bit set when bMarker is true, the 16-bit sequence split across two bytes, the 32-bit timestamp big-endian, then an SSRC of 1, followed by the payload. The H.265 tests define a second RTP that takes only a sequence and payload. It writes 0 for the high sequence byte, a zero timestamp and no marker. That copy is weaker than the original, and the two could drift apart.

Rather than keep a separate copy, I make the H264Tests helper internal so the H.265 tests can call it the way they already call H264Tests.DecoderFor. Then I delete their local version. Each call moves to H264Tests.RTP(seq, 0, false, …) so the bytes sent are the same as before. That keeps ReassemblesFragmentationUnitsWithTheTwoByteHeader checking exactly what it checked before, including the expected start code and the rebuilt NAL header.